Loading an SCXML chart breaks in two ordinary situations. First, a file or string that begins with an XML declaration (or a leading comment) is not imported properly, because the importer treats that leading node as the scxml root instead of the real root element. Second, a file path that uses forward slashes gets the wrong chart id, since only backslashes are treated as separators. Charts should load, run and export under the file's base name no matter which separator is used or whether the document has a declaration.

In ImportStateChart, ImportStateChartFromString and ImportStateChartFromDoc, the importer passes doc.FirstChild to StateChartFromXml. For a document that starts with an XML declaration or a comment, that node is the declaration or comment, not the scxml element, so the import parses the wrong node. The fix is to pass doc.DocumentElement, which is always the root element whatever comes before it. The old comment that warns about FirstChild can then go. ImportStateChartFromNode receives a node from the caller, so I leave it alone.

The id is taken as the text between the last backslash and the last dot. For a path like a temp folder joined with "door_f.xml" on a system that uses '/', LastIndexOf('\\') returns -1, so the id becomes the whole path minus the extension. I compute the separator index once with LastIndexOfAny over both '\\' and '/' and use it for both the start and the length. The existing behaviour stays for a name with no dot, or a dot only before the last separator: the length is negative and Substring throws. I only update the comment to mention slashes. The XMI importer derives its id the same way, so it gets the same separator handling. Separately, CreateStateChartFromString never builds an interpreter, which leaves Interpreter null. It should create one the way the other Create functions do, so that AddInstance works on string-loaded charts.

A test should write a chart with an XML declaration to a temp file and also load it as a string. It should run both through start and an event into "away", then check that PoolToDoc exports scxml elements with ids "door_e" and "door_f", the latter with the expected initialstate.